The scale handling in the Theme Builder's transform setter compares value.sx and value.sy against the hex literal 0x186a0. Readers have to lean on a comment to learn that this means 100000, i.e. 100%. The sentinel should read plainly as 100% in the code itself, with no change in behaviour.

When a transform value is assigned, the setter fills textBoxScaleX and textBoxScaleY only if sx or sy is neither 0 nor 0x186a0. In that case it writes the value divided by 1000. Otherwise the boxes keep their "100" default. The hex literal hides its meaning: nothing in the expression suggests 100%. The comment above it exists only to translate the literal, and it would go stale if someone edited one without the other. Writing the literal as decimal 100000 makes the check self-explanatory. It also matches the surrounding arithmetic, which divides by decimal 1000 and 60000. Pulling the number out into a named constant would be another option, but it is used in only these two checks right next to each other, so the decimal literal plus a shortened comment is enough.

This is purely a readability change. 0x186a0 equals 100000, so the conditions behave the same. The cases to confirm are unchanged: a scale of 0 or 100000 leaves "100", and any other value, for example 50000, shows as 50. The skew handling is not touched.